In the PCLink tensiometer code, the local variable holding the current user is named `User`, in PascalCase. Local variables in C# are conventionally camelCase, and a capitalised local reads like a type or property, which makes the binding and scanning code harder to follow. The name should follow the convention wherever it is declared and used, with no change in behaviour.

In the connect path, the code looks up the current user with `FirstOrDefault` on `AppUsersInfo`, matching `CurrentUserGuid`, and stores the result in a local named `User`. It then checks `User.BindedWearablesList` for the device MAC. If the MAC is absent, it builds a `PCLinkTensiometerP30PlusModel`, adds it to `User.BindedWearablesList`, and sets `IsBinded` on the matching entries in `User.ScannedWearablesList`. The scan handler in the related file declares `AppUserModel User` in the same way. The problem is only naming: a PascalCase local looks like a type or member access. I rename it to `user` in both places and leave everything else as it is.

The rename has to cover every use in each method. Otherwise the build breaks, or a leftover `User` could bind to some other symbol with that name if one exists; that still needs a look. I leave the explicit `AppUserModel` type in the scan handler and the `var` in the connect path as they are, so the change stays a pure rename. The existing null risk when the current user is missing, and the blocking `Task.Delay(100).Wait()`, are not touched by this rename. There is no new behaviour to test. A build plus the existing scan and bind flows are enough to confirm nothing changed.